Within a letter folder, the song list shows songs in whatever order the folder returns its files. On Linux/Mono that is not name order, so songs such as "Awesome God", "Ancient Words" and "All Hail" come out jumbled. Songs within each letter should appear alphabetically in A-Z view and reversed in Z-A view, as they do on Windows. The browse test should prove this with songs written out of order.

The listing code in myHome walks the letter folders and calls Directory.GetFiles for each folder, Amen included, then adds each .ppt it finds to ComboBox1. It relies on the file system to return files sorted. Windows happens to do that, but Mono on Linux returns directory order. The folders themselves are visited in a fixed sequence, so only the order inside each folder is wrong. I'll order each GetFiles result by name, case-insensitively, so case on disk doesn't matter. The A-Z branches use OrderBy and the Z-A branches use OrderByDescending. Sorting the whole ComboBox afterwards looks tempting, but it would break the deliberate folder order around "Amen" and "A", so I'm keeping the sort per folder.

The current test only has one song per letter apart from "Come Thou Fount", so it can't catch this. I'll write four A songs in a non-alphabetical order before the form opens, which means constructing ProgramRun with start:=False and calling run.Open afterwards. The test then checks the full ascending list, its exact reverse after Button5, and the ascending list again afterwards. That return check clicks Button11 instead of Button5 a second time, and Button11 probably redraws the list in the current A-Z mode. A notes.txt file also sits in the A folder, which checks that non-.ppt files are still skipped.